The session object the desktop client works through is only a stub today. Saving, adding, moving and deleting tree nodes, every database call (loading, SQL queries, adding, updating and deleting rows, transactions), version requests and sending a raw message all throw "not implemented". Nothing turns a successful logon reply into a usable session, and messages from the server never reach the session's events. The client should log on, edit the project and database through the server, and keep its local project copy and listeners up to date as the server's notices arrive.

Right now SessionInfo declares the whole request surface the client views call: SaveChanges, AddNode, ReparentNode, DeleteNode, the three DBLoadRequest overloads, DBSQLQuery, the DBAddRow, DBUpdateRow and DBDeleteRow pairs, DBStartTransaction, DBTransactionComplete, GetVersionInfo and SendMessage. Each one throws NotImplementedException. The class also declares events such as Refresh, NodeAdded, DBRowAdded, DBTableData and LicenseUpdated, but nothing raises them. The logon form needs a session built from the server's reply, and there is no way to build one. So the logon and database tests cannot pass, and live views never see a change.

Every outgoing call comes down to one message handed to the connection, so I add a private Send that forwards to ClientManager.SendMessage. Each public method then only fills in a message: ChangeNodeMessage, AddNodeMessage, MoveNodeMessage, DeleteNodeMessage, DBLoadRequestMessage, DBSQLQueryMessage, DBRowMessage with an Add, Update or Delete operation, DBTransactionMessage with Start true or false, and GetVersionInfoMessage. I could build messages per call site or have the views talk to the client manager directly. Keeping the session as the single gateway is better, because views only hold a SessionInfo. The shorter overloads delegate to the full ones instead of duplicating the message setup. The schema-less overloads pass a null schema. Both shorter DBLoadRequest overloads use the table name as the query ID, so a caller that only gives a table can still match the DBTableData reply by that name. Callers pass the column and value arguments as IList or may pass null, so a small ToList helper copies them into concrete lists the serializer can handle and keeps null as null.

For logon I add a constructor that takes the LogonReplyMessage. It copies the session ID, project and licence info, resolves the user and computer by ID in the project, and sets ProductInfo.Current. It takes the IMLayout from the user's current logon on that computer, or else from the default logon, and tolerates neither having a layout. The design screen comes from ISLiveView.FindLiveScreen. That ties this class to the desktop view, and I still need to check that the reference is acceptable.

Incoming traffic goes through a public OnMessage that the reading thread calls in arrival order. Node notices update the local project before their event fires, so a handler always sees the new state. Added inserts the node under its parent at the given index. Changed updates the existing node. Deleting only raises its event, so listeners can act while the node is still there. Deleted removes the node if it is still attached. Moved re-adds the node under its new parent at the index, and I still need to confirm that AddChild detaches it from the old parent. Added, Changed and Moved assume the nodes they look up exist, so a notice for an unknown ID would fail there. Row notices choose DBRowAdded, DBRowUpdated or DBRowDeleted from the operation. Table data, errors, transaction results, informational text and version info each map to their own event. A licence message replaces LicenseInfo and then raises LicenseUpdated. A state set raises StateChange and Activity, and a card read raises Activity.

Because these events fire on the reading thread, anything that touches controls has to marshal. ISLiveView and DatabaseField are gaining delegates for exactly that. The client manager's reader also has to call OnMessage, which I still need to wire up.

Tests should check that logon through the form fills in the user, computer, current logon, layout and licence info, and that a wrong password or an empty user name leaves the session null. They should also check that adding a row raises DBRowAdded for that table, and that loading it back by query ID returns the stored value through DBTableData.